Request handlers compare and set the response header's result against a bare `1` to mean success. That number carries no meaning for readers and can drift from the server's response codes. Success should be expressed through the project's response-code table, consistently across every network request class.

In bsNetReqUserNameChange, the online path reads the header and copies m_userName into LocalUserData's user name only when header.result equals 1. The local path writes the name and then sets m_result.header.result to 1 as well. The same literal appears in the class-change, gift-delete, treatment, tutorial-finish, serial-input and other handlers. Each one encodes "success" as a magic number. Table.eResponseCodeTable already names the response codes, so I'll use its Success member in both the comparison and the assignment. I won't add a per-class constant, because that would just recreate the scattered duplicates.

This depends on header.result being typed as that enum, or at least comparable to it. That type change lives in the shared header and still needs a look, along with every other reader of result. Success must map to the same value the server sends for success, which is presumably 1. A test should show that a success response still updates the local user name and that a failure response leaves it unchanged.